The private helpers that turn JSONLoaderV2 deck entries into `StarterDeckInfo` have misleading signatures. `ConvertEntry` takes an `existing` deck that every caller passes as `null`. `ReloadEntry` takes a `file` argument it never uses. Anyone reading the call sites is led to think these values matter, and that `ConvertEntry` can be handed an existing deck to edit. I want the signatures to show what each helper really depends on, so the deck loading and reloading path is easier to follow and harder to misuse. Loading and reloading behaviour must not change.

Deck entries reach these helpers by three routes. The bulk loader looks up an existing JLDR2 deck by the entry's name and calls either `ConvertEntry` or `ReloadEntry`. `ParseImmediate` converts each entry and tracks the non-null results. The single-deck reload path first checks that the entry's name matches `existingInfo.name`, then calls `ReloadEntry`. Every call to `ConvertEntry` passes a literal `null` for `existing`. Its own summary says an entry with `fieldsToEdit` edits the deck of that name, so it probably finds that deck itself rather than relying on the parameter. `ReloadEntry` receives `file` but works from the entry, its `fieldsToEdit` list (or the resolver's reload fields), the plugin name and the existing deck.

The fix is to drop `existing` from `ConvertEntry` and `file` from `ReloadEntry`. The other option is to make `ConvertEntry` actually use a passed-in deck, which would mean threading the bulk loader's lookup through. That would change behaviour and duplicate whatever lookup `ConvertEntry` already does. A dead parameter that is always `null` is worse than none. I keep `file` on `ConvertEntry`, since it appears to need it, and I keep the public entry points' own parameters as they are. The single-deck reload method still receives `file`; it just stops forwarding it, so outside callers are unaffected.

All call sites are in this file: the loop, `ParseImmediate`'s `Select`, and the single reload path. Each one needs updating, and the compiler will catch any I miss. A related cleanup is happening on the V1 card side. There the reload check now reads the card name straight from the linted JSON tuples instead of fully parsing the card just to get its name. That is the same aim of not doing or passing more than needed, but it needs no change here.

Tests should pin that behaviour is identical. A new deck name still produces a new `StarterDeckInfo`. An entry whose name matches a tracked deck still edits it through the reload route. `ParseImmediate` still returns `null` when nothing converts. A reload with a mismatched name still logs the error and returns `null`.